When I type "load" at the host console with just the save's name, for example "load Hales", the load goes nowhere, because the game looks for a file with the exact text I gave. I want a bare name to work, with a full ".sims3" name still accepted. I also want the transcript to report any tutorial lessons the game showed, so a reader sees what the player was taught.

Right now the "load" command hands `rest` straight to `MainMenuModel.LoadAndTransitionToSaveGame`. "save" takes a plain name, so a user naturally types "load Hales", which probably doesn't match the file on disk. I will append ".sims3" only when the name doesn't already end with it, compared case-insensitively with `StringComparison.OrdinalIgnoreCase`. That way "Hales", "Hales.sims3" and "Hales.SIMS3" all work and I never end up with a doubled extension. Whether `rest` can carry stray whitespace depends on how the command line is split, and I still need to check that.

For the lessons, the status step after each command already runs 200 ticks and prints the game state. Straight after that I will print one line per entry in `TutorialetteNotification.Shown` and then clear it, so each lesson is reported once, next to the command that caused it. `Shown` is probably something added alongside this work and needs a look to confirm. A test should boot the host, enter live mode, and check that a lesson such as `Lessons.AgingStageLengths` has been triggered. Another should confirm that a save made by name can be found by name.